The KS stencil's Validate only accepts plates of exactly 6 or 8 characters. Those numbers match neither the layouts nor the sample plate: a 2+3+2 layout needs seven characters without dashes, and dashed layouts need nine or ten. Valid plates are rejected, and extra trailing characters are never checked. Validation should accept a plate that fills the segments exactly, with or without its dashes. Separately, when a plate is shorter than the stencil, glyphs after the gap land in the wrong slots. This happens in every stencil, and each slot should keep its own position.

Validate switches on plate.Length. Case 6 walks the segments, skipping dash segments. Case 8 walks every segment, dash ones included. Any other length returns false. Both counts are hard-coded and wrong. The old comments admit this themselves: 2+3+2 "uses exactly six" when it needs seven, and the dashed examples need nine or ten, not eight. Neither branch compares the index it reached with the plate length, so leftover characters pass.

Rather than pick new fixed numbers, I'll tie the dashed branch to SamplePlate.Length. A plate as long as the sample must carry its dashes. Every other length falls to the former case-6 branch and is read without dashes. Both branches then return false unless plateIdx ends equal to plate.Length, so a plate that is too long or too short for the segments fails. This keeps working if a layout changes, and I don't need per-layout constants. Null plates and null Segments should still give false, as the doc comment says. Tests should cover an exact dashed plate, an exact undashed plate, a plate with one extra character, and one with a missing character.

The rendering loop advances sIdx only inside the branch that draws a glyph. Once the text runs out, the slot index stops moving. Any later segment, such as a dash, then takes the next unused rectangle instead of its own. I'll render at _charPositions[sIdx] and increment sIdx on every iteration. The same pattern exists in the other stencils' render loops: CZ, LV, ISR, UA, UZ (both colour branches) and the rest. They need the identical fix, and UA's comment has to describe the new behaviour. A render test with a short plate should check that a later dash segment stays in its own rectangle.